The S2P reader and writer mishandle real/imaginary data and report errors poorly. A file in real/imaginary format comes back as magnitude and angle values in both directions. A field that is not a number silently becomes zero instead of flagging the file. On machines with a comma decimal separator, saved files use commas. The "line N is corrupted" message also names the line before the bad one. Real/imaginary files should load and save unchanged, bad numbers should fail with the right line, and output should not depend on locale.

In the RealImag case, the input conversion takes the two parsed numbers and computes Math.Sqrt of the sum of squares and Math.Atan2. That stores a magnitude and an angle in what should be the real and imaginary parts. ConvertSParamOut does the same thing on the way out. The fix is to treat RealImag as a pass-through in both places: sre = spmag and sim = spang when reading, spdbmag = spreal and spang = spimag when writing. The parsed values already are the complex components. The other modes keep their trigonometric conversions.

Parsing is wrapped in a catch (Exception) that sets spmag and spang to dzero. A garbled token therefore turns into a zero data point with no warning. I'll rethrow instead. The loader around it probably ends up in the catch that builds "S2P file … line … is corrupted". That catch uses numstrings, which per the companion file is the count of lines processed before the failing one. So it must report numstrings + 1. The S1P loader and the other S2P loader have the same off-by-one, and they get matching fixes.

On output, sw.Write with a format string and formfloat's string.Format both use the current culture. I'll pass CultureInfo.InvariantCulture so a German locale still writes "1.23000000E+009" and not "1,23000000E+009". That is also what the invariant-culture readers expect. Tests should cover four things:
- a RealImag file survives a load/save round trip with its values intact;
- a non-numeric field raises the corruption error naming the actual 1-based line;
- saving under a comma-decimal culture produces dot-decimal numbers;
- the MagAngle and LogMag paths are unchanged.